The adversary hierarchy test leaves the view with a keyboard or gamepad back action and never uses the mouse. Nothing checks that hovering a rank shows its info panel or that the on-screen back button closes the view. We want the test to cover mouse use in this view.

Right now the test walks the hierarchy, checks each rank's actor sits at its task point, then presses "UIBack" through StandIn and waits until IsShowingAdversaryHierarchy is false and the map is ready again. That exercises only the input-action path. Players using a mouse point at ranks and click the free-look UI's MouseBackButton. So I want to point the host at the "rank_overlord" task point's object. Then I wait, with a 60 limit on Until, for the screen dump to show "hierarchyRankInfoPanel/rankNameText: Overlord". After that I click the mouse back button, which I reach by reading the freeLookUI field of type FreeLookScreenSpaceUI.

For this to work in the test scenes, the host setup has to change too. It needs to know that MapController.mouseHierarchyRaycastTarget is a raycast plane on layer MapUIBehindUnits. It needs MapController.hierarchyInteractor to include task point colliders. And it needs FreeLookScreenSpaceUI.mouseBackButton treated as a toggle, since its handlers select it again to turn it off. The closing assertions stay as they were: the view closes and the composition returns to "forest_v1".